Payroll features have no single place to ask whether the payroll licence is in order. Each caller has to piece the conditions together itself, and some may skip them. We want one shared way for callers to check the licence, or to be stopped when it does not pass.

Today MPGlobal offers ulc, which covers only part of the licence conditions. Any caller that wants the full picture has to combine the separate conditions on its own. That invites drift and missed checks. I will add two static members to MPGlobal. The first returns a boolean through Global.checkFailed, so callers that already chain boolean validations can use it as is. The second throws with Global.error, for entry points that should simply halt. Both use the same "License validation failed." message, so users see one consistent text.

I am wrapping ulc rather than changing it. Other code probably calls it directly, and its behaviour should stay the same. Tests should cover a passing case, with no error and a true result. They should also cover each failing condition, where the boolean form returns false and the throwing form raises an error. The payroll entry points that should call these still need a look.